The main menu sends users to the wrong screens. The entry/exit registration item opens the old entry/exit forms, both the point-of-sale variant and the standard one, rather than the fingerprint registration screens. The manual-entry item opens the old manual-registration form. The "add fingerprint" item opens the point-of-sale variant even for non-POS setups. Each menu item should open the current screen meant for it, so that operators land on the right workflow.

Right now the registration handler checks the third character of modVecEys. When it is "1" it creates frmEys_RegEntSalPdv, and otherwise frmEys_RegEntSal. Both are the old entry/exit forms. The fingerprint-based frmEys_RegistroHuellaPdv and frmEys_RegistroHuella are the screens that should open now. AltaManualToolStripMenuItem1 creates frmEys_AltMan, but it should open frmEys_SalMan. AltaHuellaDigitalToolStripMenuItem1 always creates frmEys_AltaHuellaDigitalPdv, even though this handler has no POS check, so it should use the plain frmEys_AltaHuellaDigital. I keep the Mid(modVecEys, 3, 1) branching and the cursor handling as they are and change only the form types. Mapping by configuration is already done by that flag, and adding new dispatch logic would widen the change for no gain.

The same menu class has other handlers that build these forms. There is one that uses Cursor.Current with frmForma, and one gated on Mid$(modVecEys, 4, 1) that creates frmEys_AltMan into frmAltMan. These need the same swaps, or the two entry points will disagree. I also need to search the project for any remaining references to frmEys_RegEntSal, frmEys_RegEntSalPdv and frmEys_AltMan, and to confirm that the new forms exist and have parameterless constructors. A manual check should open each menu item with the third flag character set to "1" and then to something else, and confirm which form appears each time.